The proto wand item class, and several spell and block-entity files alongside it, are full of casts that do nothing. Examples are casting an EntityPlayer or an entity that is already an agent to EntityAgent, a float pitch cast to double, and an as-cast wrapped in a second hard cast. They clutter the code, trigger IDE "redundant cast" hints, and make readers think a type conversion matters where it does not. I want them cleaned out with no change in behaviour for casting, wand damage, animations or aiming.

In the wand's release handler, `player` is an EntityPlayer, and the code still casts it to EntityAgent before reading `Controls.TriesToMove` and `Controls.Jump`. EntityPlayer is an agent, so I can read `player.Controls` directly. In the durability branch and the cancel handler, `byEntity` is cast to EntityAgent before `World`, `DamageItem` and `StopAnimation`. These calls only need members that `byEntity` already exposes, which suggests the parameter is already agent-typed. The compiler will confirm that when I drop the casts. In the ray helper, `Pos.Pitch` is cast to double for `AheadCopy`. The float-to-double conversion happens implicitly with the same value, so that cast goes. I'm leaving the Yaw cast alone for now because it is just as harmless and is not what I am tidying here.

I'm deliberately not turning any of these into pattern matches or adding null checks. That would change semantics. The goal is purely cosmetic. The files around this one carry the same kind of noise, and they get the same treatment. `(EntityAgent)(x as EntityAgent)` becomes just `x as EntityAgent`. The outer cast on a null reference also gives null, so null behaviour stays exactly as it was, including the existing assumption that the result is non-null. Casts on `byEntity as EntityAgent` before `.World` become `byEntity.World`. The `(Entity)` cast passed to PlaySoundAt goes, and so do the double casts on block coordinates.

A test should show that nothing observable moves. Moving or jumping at release still denies completion to no-movement spells. Outside Creative mode the wand still takes one point of damage. Cancelling still stops the sneakidle and petlarge animations. The aimed block from the ray helper lands on the same position. A clean build with the redundant-cast hints gone is the main check.